When this window is shown as a modal dialog, pressing button1 always closes it with Cancel, whatever its own click handling decides. The window should stay open unless its code closes it. The file should also build without the Garmetix.Utils, CommClass and HWTDAPar namespaces.

Right now button1 has DialogResult set to Cancel in the designer code. On a form opened with ShowDialog, clicking it sets the form's DialogResult to Cancel, and WinForms then ends the modal loop. That happens whatever else button1's click handler does, unless it resets the form's DialogResult. So if the handler shows a confirmation, finds invalid input, or means to keep the window up, the window still closes. That is probably why driving the form from tests or from the main window gives surprising results. I could stop the close inside the handler by resetting DialogResult, but setting the button's property to None is simpler. The click then only runs the handler, and the handler stays responsible for closing. The closing-button pattern with Cancel still fits a real close button, like btnClose in the new backup window.

I am also dropping the using directives for Garmetix.Utils, CommClass and HWTDAPar. Presumably nothing in this file needs them, but I'll confirm that the file compiles without them. I'll also check whether CancelButton points at button1, since Escape would then go through it. A test should click button1 on a modal instance and check that the form is still open and its DialogResult is still None.